The parameter-parsing constructor in ModelBridgeDriver stores XML attribute values in the cryptic locals `tStr` and `cStr`. Rename them to match the attributes they hold, as part of a wider naming cleanup, so the code is easier to read and maintain. Behaviour must not change.

The constructor reads the "type" attribute from the element into `tStr` and parses it with Enum.Parse into `ParameterType`. That parse overrides the STRING default set just before it. For FILE and DIRECTORY parameters it reads "openMode" into `cStr` and parses it into `OpenModeType`; every other type keeps DEFAULT. The abbreviations say nothing, and `cStr` doesn't even match its attribute. The same cleanup fixes `mimbExreption` and `importBridgeinfo`/`exportBridgeinfo` in another file, so I'll name these after their attributes: `type` and `openMode`.

This is a pure rename. The strict Enum.Parse calls, which throw on unknown names, stay as they are, and the FILE/DIRECTORY condition is untouched. `type` is a contextual identifier in C#, not reserved, and it doesn't clash with the `Type` property because C# is case-sensitive. A parsing test with FILE, DIRECTORY and non-file types should show identical results before and after.